Several Bark services carry explicit casts that the compiler already performs implicitly, such as the nullable-int cast on the movement id in the offboard success outcome. They add noise and probably trigger redundant-cast warnings. They should go, with behaviour left exactly the same.

On success, BarkOffboardOrchestrator builds a BarkOffboardOutcome and passes result.MovementId through an explicit int? cast. The same log call already uses result.MovementId directly. So the movement id is probably already int or int?, and the compiler widens int to int? implicitly, which makes the cast redundant. I'll drop it and let the implicit conversion feed the MovementId parameter. If the compiler rejects that, the source type is wider than I think, and the cast was doing real narrowing that needs a closer look. Success status 200, Ok, Parked and Txid stay as they are.

The same cleanup applies elsewhere. In BarkFormatting, BarkBalanceSnapshot and the auto-sweep fee calculation, a long divided by a decimal literal already promotes to decimal. In the fee code, the integer product is computed before the division either way, so the results match. The ILogger cast in BarkLedgerService also goes. A test should check that the outcome's MovementId equals the result's, and that FormatBtc(150000) still gives "0.00150000".